The layout code that places the animal grid carries explicit float casts on values that are already floating point, such as `(float)Game1.scrW / size`, where `size` is a float. The casts add noise to the column, row and position math and make the expressions harder to read. The same clutter is being cleared across the rest of the project at the same time. The computed counts, positions and random sizes must stay exactly as they are now, with no visible change to how the grid looks or animates.

The class works out how many tiles fit on screen from `size` (150f) and `Game1.scrW`/`Game1.scrH`. It then computes `across`, `xnum`, `ynum`, each tile's `x` and `y`, and a random `size` for each `Thing`. Nearly every one of these expressions wraps the screen dimension in `(float)` before dividing or subtracting. Because `size` is declared `float`, `Game1.scrW / size` is already a float division, so that cast does nothing. In `col * (Game1.scrW / xnum)` the divisor `xnum` is a float. In `Game1.scrH - line * size`, the product `line * size` is a float. In the random size line, `Game1.rnd.Next(...) / 10f` already has a float literal on the right.

I want to drop only the casts that are provably redundant. That means I have to check the type of the other operand in each expression. The `rot` assignment is the trap. It reads `(float)Game1.rnd.Next(0, 63) / 10`, and the divisor is an int literal. If I remove that cast it becomes integer division and the rotation gets truncated. So that cast stays. The outer `(int)` truncations on `num` and `across` also stay, because they do real work.

The same edits apply in both places that lay out the grid: the constructor and the later reset method that reuses `things`. They have to stay identical so a reset puts tiles back on the same positions. The other cleanup in the project follows the same rule. Examples are reusing `explPos` for the explosion origin, and removing upcasts to `GameObject` and `Texture`. Places like `won / winFade` only stay float division if at least one of the fields is a float, so those declarations still need a look.

There is no behaviour to change, so a test should pin down that behaviour stays the same. For a given `scrW`/`scrH`, `num` and `across` should match, and every entry in `endPositions` should be unchanged, including the half-size offset on even lines. Each `Thing.size` should stay in the 0.7×–1.5× `size` range, and `rot` should still be able to come out as a fractional value rather than only whole numbers.